When looking up descriptions for GUIDs in the displayed text, one failing lookup can stop the background work before results are sent back to the UI. The text then never updates. Lookup failures should be tolerated: any GUIDs already described should still show, and the rest should stay plain text.

The background method clears the reused guidDescriptions table. It then loops over guids, calling GetGuidDescription for each one. Only after the loop does it BeginInvoke EndGuidLookup with the text, splits, guids and table. If GetGuidDescription throws, probably from a registry or type lookup, the exception escapes before BeginInvoke runs. The UI never gets its callback, and the exception lands on whatever thread runs this method.

I'll wrap the loop in a try/catch and write the exception to Trace, so BeginInvoke still runs with whatever entries are already filled. I could catch per GUID instead so that later GUIDs still get looked up. A single catch around the loop is simpler, though it stops at the first failure, so the remaining GUIDs stay plain text. EndGuidLookup probably already handles GUIDs missing from the table, but that needs checking. A test should make GetGuidDescription throw partway through and confirm that EndGuidLookup is still invoked with the earlier descriptions present.